When Cargo package metadata is parsed, each dependency's "registry" value ends up stored as the dependency's git source, not its registry. This holds for normal, dev and build dependencies alike. As a result, dependencies that come from an alternate registry look as if they come from a git repository, and their registry information is lost. The registry value from the metadata should be recorded as the dependency's registry, so that consumers see correct source information for every dependency kind.

In the CargoMetadata parsing loop, each dependency entry is sorted by its "kind" into dev, build or normal lists, with a fallback branch for anything else. Every branch builds a CargoDependency and fills in DefaultFeatures, Features and a third property. That third property is Git, but its value comes from dep.GetOptionalString("registry"). This is a copy-paste mistake repeated in all four branches. A registry URL or name gets put in the git slot, so anything downstream that reads Git will wrongly treat registry-sourced crates as git dependencies. The same code also leaves Registry unset.

The fix is to assign the "registry" value to Registry in all four initializers. I'm doing this instead of also adding a Git assignment from some other key, because the metadata shape handled here only gives a "registry" property per dependency. Inventing a git source would be guessing. The duplication across branches suggests pulling the construction into a helper. I'll keep this change narrow, though, and only correct the property in each place. It's easy to miss one branch, so I need to make sure all four are updated, including the final else.

I should check that CargoDependency really exposes a settable Registry property, and look at whether any consumer came to depend on Git holding the registry value. A test should parse metadata with a dependency that has a "registry" value for each kind. It should assert that Registry equals that value and that Git stays null. It should also check that a dependency with no "registry" key leaves Registry null.